The beginner guide manager still addresses windows and window messages by the old identifiers, such as EnWndID.MainCity, EnWndID.FightUI, EnWndID.Rank and the old main-city message IDs. Elsewhere in the project, code now refers to windows by the consolidated naming scheme, like eMainCity_Main. Because of this, the guide's function-open prompts, hidden-menu reveal, forced scene load and scroll jump may not reach the right window. The guide manager should target the same main city, underground and power-ranking windows and messages that the rest of the client uses. That way guide steps keep driving the UI correctly.

Today BeginnerGuideMgr sends EN_MSG_FUNCOPEN_CHANGE to EnWndID.MainCity after CheckAllFuncIsOpenSuccess. StartFunctionOpening sends EN_MSG_OPEN_HIDE_MENU with the open keys to the same window. The LOAD_PASS_SCENE special step sends EN_MSG_FORCE_TO_LOAD_SCENE to EnWndID.FightUI. The JUMP_SCROLL step looks up EnWndID.MainCity and casts it to MainCityUI before calling StartLockScreen. There is also a debug branch that logs when the key equals EnWndID.Rank. Other managers, such as PlayerModelCreater, SeriesLoginMgr and PlayerAttributeNetWork, have moved to one naming scheme: eMainCity_Main for the main city, with SeriesLoginMgr and PlayerAttributeNetWork also sending WND_MSG_MAINUI_* messages to it. This file still uses names that don't follow that scheme.

The mapping follows what sibling code does. The function-open refresh becomes WND_MSG_MAINUI_UPDATE_FUNCOPEN_PROMPT on eMainCity_Main, which is the same pairing SeriesLoginMgr uses for its prompt refresh. The menu reveal becomes WND_MSG_MAINUI_SHOW_FUNCTIONOPEN. The forced scene load keeps EN_MSG_FORCE_TO_LOAD_SCENE, but its target becomes eUnderground_Main, which I take to be the window now hosting the pass-scene loading. The Rank debug check becomes eTop_Power. I am renaming rather than adding an alias or a translation table. The other files are moving directly to the new names, so keeping two names for one window would only hide which one is real.

The cast in JUMP_SCROLL matters. FindWndBaseByEnWndID(eMainCity_Main) must still return a MainCityUI, otherwise the null check quietly skips StartLockScreen. PlayerModelCreater already casts that same ID to MainCityUI, which is reassuring. I still need to check that MainCityUI handles the two new message IDs in its message switch. I also need to check that the open-keys string payload is still read the same way under WND_MSG_MAINUI_SHOW_FUNCTIONOPEN. Whichever window handles eUnderground_Main must accept EN_MSG_FORCE_TO_LOAD_SCENE with the int copy ID from TaskDataMgr. The m_dicUICommonData lookup in the debug branch is indexed by (int)key, so that table should probably be keyed by the new enum values too.

A test should run a guide step that opens a function and confirm that the main city refreshes its prompt and reveals the hidden menu entries for the given keys. It should trigger JUMP_SCROLL and check that StartLockScreen runs. It should trigger LOAD_PASS_SCENE and check that the current copy's scene loads.